When a water object is destroyed, the shared mesh gets its original vertices back, but it keeps whatever normals the wave code last wrote. Shading on the restored mesh is then wrong. Also, UpdateColor on the water has no visible effect on the liquid's colour. Both should behave properly.

ObeunWater caches the mesh's vertices at start in verticesOrg and works on a verticesBuffer. OnDestroy writes verticesOrg back onto the shared mesh. The working normals array is also taken from mesh.normals, and the wave logic probably recomputes it and pushes it to the mesh. Nothing restores those normals, so the shared asset is left with original positions but wave-deformed normals. I'll copy mesh.normals into a separate array at start and assign it back in OnDestroy next to the vertices. I won't reuse the normals field for this, because it is the working buffer that gets modified. JewsergiWater and ZubGiMixture share the same pattern and need the same fix.

UpdateColor currently sets colorTarget. Going by the bug, that field apparently doesn't reach the rendered liquid, so I'll assign the incoming colour to lqdFgo.tgColor instead. I still need to check that GetColor stays consistent with that. A test should destroy the object after the waves have run and confirm that the mesh's vertices and normals both match their values from before it started.